The eat screen that lists rescued monsters (the CatchPack box) builds its own separate list: plain rows with an icon, name, level and a light. Every other monster list in the game uses the shared monster panel, which looks different and follows the player's monster sort setting. This one ignores that setting and looks out of place. The eat screen should show the rescue box in the shared monster panel, sorted by the player's choice, with the chosen monster shown by the panel's usual highlight. That panel must close whenever the player leaves for details, eats, or goes back.

Right now UI018_EatCatchMon keeps its own copy of a list. In Awake it finds List/Grid and a template Slot. ShowList destroys every grid child except the template, then adds one row per CatchPack unit. Each row is named by the UID and filled with the art icon, table name and "Lv" text, and its Light is switched on only for SelectUID. ItemClick takes the row GameObject, parses its name back into a UID, and rebuilds the whole list just to move the light. That is a second list implementation next to the one every other screen uses, and it knows nothing about sorting.

The shared list is MonItemManager, which lives on UI000_Common's MonPanel. I want this screen to hand it GameMain.Inst.CatchPack together with GameMain.Inst.MonsterSortItem, so the box is ordered the way the player chose elsewhere. The third argument to ShowItem I'll pass as false. I still need to confirm what that flag controls for this context. A click callback goes in through AddEventCallbacks, and the two other callbacks stay null because this screen only picks a monster. ItemClick then receives a PlayerBaseUnit directly, so there's no string parsing of row names. It can also become private, since it is no longer wired from a row in this screen's own prefab. Moving the highlight becomes SetHilightDisable on the old UID and SetHilight on the new one, instead of redrawing everything. I considered keeping ShowList and only adding sorting, but that keeps two lists that drift apart in look and behaviour. The whole point is that this screen matches the others.

Edge cases. Before the first pick SelectUID is 0, so on the first click SetHilightDisable(0) gets called, and on open SetHilight(0) runs whenever nothing is selected. I should check that MonItemManager treats an unknown or zero UID as a no-op, which is probably the case. The existing guard that resets SelectUID when the monster is no longer in CatchPack stays as it is. That matters because SetHilight is called with it right after the list is shown. Returning from UI009_MemberDetials goes through the same open path, so the list is re-shown and the remembered selection is lit again.

Since the panel belongs to UI000_Common and not to this screen, hiding this GameObject no longer hides the list. So every exit has to call UI000_Common.Inst.CloseMonPanel(). That covers DetailClick before it deactivates and opens details, EatClick before handing the unit to UI012_EatMain.ToRetrive, and Back before ShowUI(UIMember.UI012_EatMain). Missing any one of them would leave the panel floating over the next screen. The ListGrid and ListSlot fields and their lookups go away. The List object in this screen's prefab is probably dead afterwards and needs a look.

The class summary should say that the box is shown through the monster list, so the next reader knows where the rows come from.

The EatTests case that called UI018_EatCatchMon.ItemClick on List/Grid/900 and checked its NameLabel and Light can no longer work. It should open the eat screen and tap a row under UI000_Common/MonPanel/Item/Scroll View/Grid, then drive MonItemManager.ItemClick. It should assert both the row's Lv text and that its GlowFrame shows the highlight sprite, which proves the selection reached this screen and was lit. The later steps, opening details and eating, should still pass, which confirms SelectUID is set by the new callback.